When the configured data provider names a type that cannot be found, creating the data client fails with an obscure null-argument error instead of the intended "Unknown provider" message. Comparing a command against null also throws instead of returning false. Both should fail cleanly.

In the default branch of the provider switch, the client is built by passing Type.GetType(this.source.Provider) straight into Activator.CreateInstance. Type.GetType returns null for a name it cannot resolve, and Activator.CreateInstance then throws an ArgumentNullException. The existing null check on this.client, with its "Unknown provider. Data client could not be created." message, is never reached. I'll keep the type in a local and skip creation when it is null, so the existing check throws the InvalidOperationException. A type that resolves but does not derive from ClientBase still makes the cast throw, as the comment says; I'm leaving that alone.

The equality method calls compare.ToString() without checking for null. I'll add a null guard first so a null argument falls through to the false path and does not throw. A test should check that an unresolvable provider name gives the InvalidOperationException, and that comparing a command with null returns false.